In the ERP configuration tree, expanding a dialog control or a dialog preview item lists only its script members. These nodes should show all of their own children, including what belongs to the control itself, so users can navigate the dialog structure from the tree.

Right now the branches for DialogControlItem and DialogPreviewItem cast the item to ScriptContainerTreeItem before calling GetChildren. The comment above each call says this is on purpose: the cast makes C# pick the ScriptContainerTreeItem overload, so only script members come back. Any handling specific to dialog controls or previews is skipped, and that is why the nodes look incomplete.

I will drop the cast and pass `item as DialogControlItem` and `item as DialogPreviewItem` straight through. Overload resolution then picks the most specific GetChildren for each type. A matching overload for each type has to exist or be added elsewhere. Without one, the call silently falls back to the script-container overload and nothing changes. The new overloads should probably still include the script members and add the other children. I need to check for ambiguity in case either type also matches another GetChildren overload through a different base type or interface. The `as` result should not be null, since each branch is reached only after an `is` check, but I still need to confirm that check in both branches. The comments that describe the cast will be wrong afterwards and also need a look. A test should expand a dialog control and a preview item and assert that the result contains script members and their non-script children.